The batch fill-in code and its options form use unclear names, such as the generic numericUpDown1 for the row step and begin_row_no/end_no in the row loop. The detail grid is also read by hard-coded column positions. Readable, consistent names would make the row-range logic easier to maintain, with no change in behaviour.

In BatchFillInLogic the loop over list-file rows uses begin_row_no, which is ListFileDataStartRowNo minus one because the option is 1-based and NPOI rows are 0-based. It uses end_no for sheet.LastRowNum and steps by ListFileDataRowNoStepIncrese. The snake_case names don't match the rest of the C# code and say nothing about which index is which. I am renaming them to startRowIndex and lastRowIndex. The inclusive upper bound, the step expression and the null-row skip all stay exactly as they are. The existing comment about steps of 0 or less never ending the loop still holds, and a rename does not touch it.

Alongside this, the form's step control becomes nudListFileRowNoStep, matching nudListFileStartRowNo. The grid reads use colColumn.Index and colVarName.Index instead of 0 and 1, so reordering columns won't silently swap values. The designer file probably needs the matching renames. A test should confirm that the same rows are read for a given start and step.